Running a program unit sometimes fails or reports wrong state. Reading the exit code can throw when the process has not actually exited. Some failure paths leave the unit still marked as having ended normally. Rebuilding the argument list resets the arguments and marks the unit dirty every time, or crashes when no arguments exist yet. These should all behave correctly.

After the wait loop, the code reads StaticData.GetProcess().ExitCode unconditionally, then reads it a second time for this.ReturnCode. If the loop is left while the process is still running, for instance after an abort, ExitCode throws instead of giving a value. I only read it when HasExited is true, and otherwise leave exitCodeProgram at the value it already holds. ReturnCode then takes exitCodeProgram, so the process is not queried twice and the abort branch stays consistent. In the failure handling, EndedNormally = false is set only inside the block that holds the FaultAction check, after that check. I move it one level out so the whole outer path clears the flag, not just that inner case.

In the argument rebuild, the check compares _programArguments.Length with countOfArguments + 1. The array is then created with exactly countOfArguments entries, so this check never matches. The array is reallocated and IsDirty set on every call, and a null _programArguments throws. I compare against countOfArguments and treat null as a mismatch. Tests should cover an unexited process that does not throw, the failure path that ends with EndedNormally false, and a second rebuild with the same count leaving IsDirty unchanged.